The notification codes in CallNotificationCodeDM have been renamed so each name says what it means. Examples: recording-started/stopped codes are now prefixed with the call, Teams recording codes no longer hide behind "ClearRecording", and transcription uses Enabled/Disabled. The call recording notification component must use the new names so it compiles and still shows the right messages.

This component builds its message by comparing NotificationCode with CallNotificationCodeDM.RecordingStarted and RecordingStopped. For those it picks Strings.CallRecordingStartedNotification or CallRecordingStoppedNotification. On stop it also looks at callRecordingViewModel.IsAcsRecordingActive and IsAcsRecordingStarted for extra info. The enum members are being renamed to CallRecordingStarted and CallRecordingStopped, next to TeamsRecordingStarted/Stopped and CallTranscriptionEnabled/Disabled in the sibling components. The old references will therefore stop compiling. I only swap the two identifiers. The message strings and the ACS stop-branch logic stay untouched, so what the user sees does not change.

Everything else that uses the old names also has to move: the producers that map service events onto these codes, serializers, and tests. If any code is stored or sent by name rather than by value, that needs a look. A test should check that CallRecordingStarted and CallRecordingStopped still render their own messages, and that the ACS extra text still appears under the same flag combination.